The SW2 report history page fills its list in a way that no longer fits how the page is put together. Its code assumes a list field that XAML fills in at construction, and it sets that list's row template by hand. Opening the history for a machine should show that machine's reports in the usual six-column rows, and they should sort and open. The page's list should work the same way as the SW2 work list view.

Right now the page's constructor calls InitializeComponent and then InitLoadDataTemplate. That method writes a new DataTemplate straight into listLoadData.ItemTemplate, so it only works once the XAML has assigned that field. The other partial now declares the named elements itself, including an RListViewX called lvData, and it has a loader that asks the root for the row template once and calls CreateContent for each row. So InitLoadDataTemplate should simply return the DataTemplate and not touch any field. The hand-written constructor goes away, because construction is probably handled by the other partial. Keeping the assignment would tie the method to a field name that no longer matches. It would also set a template on top of the one the list already gets. WorkListView gets the same treatment: its constructor becomes CreateItemTemplate and it reads styles through FindStaticResource instead of this.Resources. The usings that are no longer needed can go.

One edge case is that the template is now built lazily, when the first row is made. The resource lookup checks the page and then the application, and a missing key still throws, so every style key has to resolve at that point. A test should open the history page for a machine and check that the expected three rows appear in order. It should press the hour-meter sort and see the order change. It should also look at a row's images and labels, and tap a row to confirm that the input page is requested.